When the debug boot starts a scene on its own, the test only checks that the game-start request went out. It does not check that the player's data is actually filled from that response, training lists included. The test should prove the player's state is loaded and not just that the request was sent.

Right now the debug-boot test in Tests registers the account, clears the requests, activates the DebugBoot object and waits until "POST /login/start 200" shows up in Requests. A 200 status only says the server answered. If the debug boot never parsed that answer into Player, the test would still pass, so nothing pins the part a developer actually needs: a usable player after a scene-level boot.

I'll give the account a recognisable state first. I hand out a first sword with GiveFirstSword(3) and set the name to "Debugger" through /user/name. Then I set Player.name back to null, so only the debug boot's own reading of the game start can fill it again. The wait then becomes Player.name == "Debugger" instead of the request string. I also assert that Player.leave is empty, which probably confirms the training lists were read too, not left unset. I keep the later checks on the exact bundle and login request order unchanged.